The gate test for oversized frames passes for the wrong reason. It declares a huge length but sends only one body byte, so the gate just waits for the rest. It should send a complete frame just over the decoder's size limit and check that the gate drops it.

Right now the test builds an S1ProtoHeader for ID_S1ProtoLoginReq with dataLen set to 20000, packs it into a ByteBuffer, and appends a single byte, 13. The decoder never sees a full frame. A ToGameSvr_RecvProtoEvent whose body starts with 13 would be missing even if the length check were deleted, because the gate is still waiting for about 20000 bytes that never arrive. So the assertion proves nothing about the limit.

I want the frame to be complete and only one byte over the decoder's 10240-byte limit. I'll use a 10241-byte body so the test sits right at the boundary. The body's first byte is still 13, so the existing assertion can find it. I'll build the frame with the S1Frame helper instead of hand-packing the header. That way the declared length matches the bytes actually sent, and the only thing wrong with the frame is its size. I'll add a comment naming the limit so the number 10241 is explained. The 300 ms wait and the assertion stay unchanged. With those changes, the test fails if the gate ever forwards an over-limit body to the game service.